The account e-mails (password reset, e-mail confirmation, organization activation and the "your organization is active, log in" notice) build links of the form /Account/{number}?UserName=…&Token=…. The number comes from a path-action enum that is not the operation type the account page now uses to decide what to show. Each link should carry the matching account management operation (reset password, confirm e-mail, activate account, login), so the page opens the right screen. Otherwise users who click a link from their mailbox may land on the wrong form, or none at all.

Four methods in this business logic service build links for outgoing mail. Each takes `_applicationContext.RequestOrigin`, appends `/Account/`, then appends the integer cast of an `EPathAction` member: `ResetPassword`, `ConfirmEmail`, `ActivateOrganization` or `Login`. For the first three, the URI-escaped user name and a Base64Url-encoded identity token follow as query parameters. The activation token is generated with the "CustomUserActivation" provider and the "UserActivation" purpose. The login notice has no query string at all.

The link segment is only a number, so the server and the account page have to agree on what each number means. I want the links built from `EAccountManagementOperationType`, the type the account flow should dispatch on, instead of `EPathAction`. The alternative is to keep `EPathAction` and rely on its values lining up with the page's switch. That is fragile: the two enums can drift apart, and nothing would fail at compile time. Using the operation type directly makes the link and the handler share one definition. The organization activation link maps to `ActivateAccount`, which is named differently from the old `ActivateOrganization`. I still need to confirm that the page treats `ActivateAccount` as the organization activation step and validates the token against the same custom provider and purpose.

The edits are small. I replace only the enum in each interpolated string and leave the token generation, the Base64Url encoding and the `Uri.EscapeDataString` handling of a null `UserName` as they are. Links that were already sent still carry the old numbers. Whether those numbers mean the same thing under the new type depends on the numeric values, so I need to compare the two enums. Any other place that builds or parses `/Account/{int}` links, including the client routing and any remaining uses of `EPathAction`, needs a look so everything switches together.

A test should build each of the four URIs and check three things. First, the path segment equals the integer of the expected `EAccountManagementOperationType` member. Second, `UserName` and `Token` are present and decode back to the original values. Third, the login link has no query string. A round-trip test, where the account page parses a generated link and selects the matching operation, would catch any future drift between the sender and the receiver.